The taxpayer and spouse values of `Rodzaj` are spelled differently across forms and wizards: `melsarel`, `Melsarela`, `małżonek`, `malzonek`. In this PIT-28 calculation, the carried C2 amount (cached at 235, overridable by `_p_231`) tests `P_rodzaj` against `Rodzaj.Melsarela`, which does not match the agreed name. Every reference should use the single agreed spelling, `Rodzaj.Melsarel` for the taxpayer, so the project builds. The field must also pick the taxpayer's or the spouse's PIT-37/PIT-36 amounts correctly.

The getter for cache slot 235 first returns a cached or manually entered `_p_231`. Otherwise it takes the lower of two values. The first is the gathered related-return amounts: the PIT-37 and PIT-36 C2 amounts, this form's own `P_C2_DoPit28melsarela`, the other PIT-28 forms whose `P_rodzaj` differs, and `P_265_KwotaC2malzonka` when `P_263_MalzonekInne` is set. The second is `P_230`. Whether the PIT-37/PIT-36 part uses the `melsarela` or the `malzonka` fields depends on `P_rodzaj == Rodzaj.Melsarela`. The enum's taxpayer member is being settled as `Melsarel`, and its spouse member as `Malzonek`. `Melsarela` is probably not a member, so this line stops compiling or, at best, points at the wrong name. The sibling B1 and B3 fields and the wizards already move to `Melsarel` and `Malzonek`.

I am correcting the reference rather than adding an alias member to the enum. Two names for one value would keep the inconsistency alive and make future comparisons ambiguous to readers. Only the enum reference changes. The property names ending in `melsarela` and `malzonka`, such as `P_C2_DoPit28melsarela`, are field names rather than `Rodzaj` members, so they stay. The lowercase attachment kinds such as `melsarel_przedsiebiorca` are also left alone. The rest of the expression is unchanged.

Other references to the old spellings elsewhere in the project still need a search. A test should pin the following for this field:
- With `P_rodzaj` set to `Melsarel`, the `melsarela` sums from PIT-37 and PIT-36 are taken.
- For the spouse, the `malzonka` sums are taken.
- The result is capped by `P_230`.
- A manually entered `_p_231` still wins over the computed value.